Several local variable and parameter names in the controller and data-access code don't match what they hold. A singular name holds a list of EOBR configurations. A vehicle-inspection list is called an engine record list. "start" and "end" are swapped relative to date order, and one facade variable has an unclear name. Readers get misled, so the names should say what they hold.

In the unsubmitted-configuration fetch, the local `eobrConfig` is typed `List<EobrConfiguration>`, and it is what the method returns from `ExecuteFetchList`. The singular name suggests one configuration. The comment above it says null is returned on a handled exception, not an empty list. That null-versus-empty behavior is the thing a caller has to keep in mind, so the name should make the list plain. I'm renaming it to `eobrConfigList` and leaving the try/catch/finally and the `CloseCommand` call untouched.

The same kind of mismatch appears elsewhere. `MarkAsSubmitted` takes `engineRecordList` for vehicle inspections. In the missing-log scan, `start` is yesterday and `end` is the oldest date, the reverse of how the loop reads, so `newestDate` and `oldestDate` fit better. `unempFacade` is unclear. These are pure renames with no behavior change, so existing tests should still pass unchanged. Any XML doc `param` tags that name the old parameter probably need a look too.